Looking up a location by host name goes wrong when DNS returns no IPv4 address. An IPv6-only host gets passed on as if it were IPv4, and an empty address list throws. Such hosts should instead get the ordinary "no match" result.

Right now the host-name branch seeds hostAddress with entry.AddressList[0]. It then scans the list for the first InterNetwork address and overwrites hostAddress with it. When no IPv4 candidate exists, the seed survives, so an IPv6 address goes into LookupByHostAddress, which probably expects IPv4. When Dns.GetHostEntry returns an empty AddressList, the indexer throws before the loop even runs. Both come from assuming the first entry is usable.

I'll start hostAddress at null and keep the existing loop and its break unchanged. If the loop finds nothing, I call the overload that takes a long, LookupByHostAddress(-1L), so the miss goes through the same path as any other unmatched number. I expect it to return the normal "not found" answer, but I still need to check how that overload treats a negative value. I'm not adding a new sentinel or throwing here. Tests should cover a host with both families, where the IPv4 address wins. They should also cover an IPv6-only host and an empty address list, and each of those must reach the not-found path without an exception.